The A* pathfinding code uses local names that make it hard to follow. The open set is called `wayList`, a neighbour loop variable is `neibourNode`, and the neighbour list is a bare `lst`. Anyone reading the search has to work out from usage which list is the open list, and the misspelling invites inconsistent spelling in later edits. The local names should say what each thing is, in standard A* terms where those exist. This is a readability cleanup only: which nodes count as neighbours, which node is chosen, and which path comes back must all stay exactly the same.

Right now `FindPath` keeps the frontier in a `List<WayNode>` named `wayList` and the finished set in a `HashSet<WayNode>` named `closeList`. The pair reads as mismatched: `closeList` names its role in A*, but `wayList` could mean "the path found so far". Inside the loop each candidate is `neibourNode`. In `getNeibourhood`, the list of nodes within `MinDist` in map-local space is just `lst`. Nothing here is wrong in behaviour, but the names hide intent, and the comments are needed to explain what the code is doing.

I'll rename `wayList` to `openList` so it pairs with `closeList` and matches the usual open/closed wording. I'll rename `neibourNode` to `neighbourNode` and `lst` to `neighbours`. The other option the code points to is renaming the public method `getNeibourhood` as well. I'm leaving that alone, because it is public and other code may call it, and that still needs checking before touching it. Local variables are contained within their methods, so renaming them carries no risk.

The ordering subtleties must come through untouched. Selection still starts from `openList[0]` and replaces it only on a strictly lower `totalCost`, or on an equal `totalCost` with a strictly lower `endCost`. On a full tie the earliest entry still wins, so the order of additions to the open list keeps deciding ties. The relaxation test `gCost < neighbourNode.startCost || !openList.Contains(neighbourNode)` has to stay as it is. The existing comment explains why: Init resets `startCost` to 0, so a node new to the open list would otherwise never be accepted. The inner `Contains` check before `Add` also stays, which prevents duplicate entries. In `getNeibourhood`, the distance test still compares `InverseTransformVector` differences against `MinDist` with `<=`, and the source node is still skipped.

The same cleanup is happening in the skill code, where a misleadingly named `enemys` array actually holds the owner's own side. I'm keeping this file's edit to pure renames so the whole set reviews as behaviour-neutral. I'll search the file for any leftover use of the old names, since a missed one would fail to compile rather than fail silently.

No new test logic is needed. The useful pin, if there is a fixture, is a small grid of `WayNode`s that includes a wall and an equal-cost tie. The test should assert that the returned parent chain is identical before and after the rename. That covers the tie-break order and the first-visit relaxation, which are the two parts most likely to break if a rename slipped into the wrong place.